The field task code still uses enum member names that no longer match the shared definitions. The storage-type check compares against `DB_ITEM_DATA.STORAGETYPE.ACCOUNTSTORAGE`. The cancel replies for the group, guild, friend and trade invitations use `CMD_ResponseTargetAction.RESPONSE_TYPE.CANCEL`. Other windows are moving to the current names at the same time, such as `BankWnd`, `ItemButton` and the quest-goal code, so this file has to follow or the project will not build. Behaviour must not change. Account-storage items are detected as before, and a disabled feature still sends a cancel response to the server.

This file reads `param.DBItemData.cStorageType` and sets `bAccountItem` to false when the storage type is the account storage value. The comment notes that this meaning is inverted and that the branches below rely on it. In the target-action handler, four places build a `CMD_ResponseTargetAction` with `cResponse` set to the cancel member and post it through `NetworkTask.PostPacket`. Those places are the `SystemWnd.IsGroupFuncEnable`, `IsGuildFuncEnable`, `IsFriendFuncEnable` and `IsTradeFuncEnable` checks. Each one references an enum spelling that is being retired.

The cause is the naming consolidation happening across the client. `BankWnd` is moving to `STORAGETYPE.ITEM_ACCOUNTSTORAGE` and `ITEM_CHARPACKAGE`, and `ItemButton` moves to `ITEM_CHARPACKAGE` as well. So the account-storage member this file needs is `ITEM_ACCOUNTSTORAGE`. The response enum is probably now spelled `RESPONSETYPE`, with a `CANCEL` member. I'll confirm that against the packet class before editing.

I am only renaming references, not adding aliases to the old names. Keeping two spellings alive would let the inconsistency creep back. The other files show the project removing old names outright rather than bridging them. The inverted `bAccountItem` logic stays exactly as it is: only the enum member on the right-hand side of the comparison changes. The cast to `byte` for storage and to `int` for `cResponse` also stays.

One edge case matters. I have to be sure `ITEM_ACCOUNTSTORAGE` has the same underlying value the old `ACCOUNTSTORAGE` had. If not, account items would silently be treated as non-account items, and the branches that depend on `bAccountItem` would flip. The same check applies to `RESPONSETYPE.CANCEL`, because the server interprets the numeric value. Beyond this file, I should search for any remaining uses of `RESPONSE_TYPE` or the old storage names elsewhere before building. A test should check three things: an account-storage item still leaves `bAccountItem` false, a character-package item leaves it true, and each disabled feature path still posts a cancel response with the same numeric value as before.